The turf war tests check whether the objective display is up by asking if any UI element at all is visible. That is too loose. A menu or any other visible element could make the start assertion pass, and once menus are registered and colored differently the check stops meaning "the turf war shows its kills and integrity bars". The tests should confirm that the turf war's own objective bars are shown when a war starts and hidden when it ends.

Right now the turf war tests assert UI.Pool.AreAnyVisible, once after three Ballas are shot to start the war and once after the war is abandoned. That only says something in the shared pool is visible. Since menu handling is being reworked (menus now get their gang color set one by one through UI.Menus), leaning on the pool's overall state is fragile. It can be satisfied or spoiled by elements that have nothing to do with the turf war. What I actually want to pin down is the visibility of the timer bar collection that TurfWar keeps for its kills and integrity objectives.

That collection lives in a private static field named Objectives on TurfWar. Rather than widen its access just for tests, I'll read it through reflection with non-public static binding flags, cast it to LemonUI's TimerBarCollection, and check Visible. That goes in a small BarsVisible helper. If the field is ever renamed, the reflection lookup breaks, and I'll have to update the name then. The tests should assert the bars are visible while the war is active and hidden once TurfWar.Active is false after the war ends without a win.